Choosing steering-wheel control does not work: the steering control stays hidden and the simple control appears instead. After pausing and resuming, the on-screen control and the car's steering mode should match the player's most recent choice, so that switching modes actually sticks.

Right now changeControllToSteering sets RCCCarControllerV2.Instance.steeringWheelControl to true, but then hides Steering and shows simpleControl. That is the same visibility that changeControllToSimple produces. Each handler also writes only its own PlayerPrefs key. So after choosing steering and then simple, both keys hold non-zero values. The pause script reads those keys, probably one after the other, so a stale key could decide what resume shows. I'll make each handler show its own control, hide the other, and zero the other key. That way only the latest choice is stored. I prefer this to teaching the reader to break ties between two set keys.

The pause script needs the same fix. Flag 1 should show steering, and flag 2 should keep showing simpleControl. It also forces steeringWheelControl to true on resume, so that should become "not 2". Tests should check visibility after each handler, check a resume after "steering, then simple", and check a resume with a stored value of 2.